The per-service-type limit lookup on the monthly unit information is being renamed from a get_-prefixed method, get_サービス種類別_制限給付値, to サービス種類別_制限給付値. The unit-count management data class still uses the old name in two places and must follow, so that the limit value keeps being set the same way and the project builds.

In c単位数管理DB_データ, the limit value 制限給付値 is filled in two places from the monthly unit info object by calling get_サービス種類別_制限給付値 with the service type code. The first is the fallback branch of the initialization. The second is the reset loop, which only resets the limit for records that are neither 総合事業 独自定率 nor 独自定額 services. The monthly-info side is probably moving to the unprefixed name サービス種類別_制限給付値. With that rename, these calls would no longer resolve.

I only switch the member name at both call sites. Arguments, the surrounding conditions and the Integer.MinValue branch stay as they are. Other callers elsewhere in the project probably need the same rename, so I should search for the old name. A test should confirm that a regular service record gets the same 制限給付値 as before from both paths, and that 独自 records keep their existing limit through the reset.